The parameter editor's input assistant code stops compiling now that the other input assistant (the "512" one) is also built into the solution. It exposes classes with the same simple names, so references like ISelector and SelectorFlags become ambiguous. The file must build again and keep using the editor's own copies.

Right now the file brings in PELTELOR.ElreVia.InputAssistant together with our own Lanrovel...InputAssistant.VonElreVia namespace. It then uses IAPreCompileContext, InputAssistantScope, ISelector and SelectorFlags by their short names. Since 512's input assistant is built now and defines types with those same names, the compiler can't pick one, and we get ambiguous-reference errors.

I could drop one of the namespace imports. But the file probably still needs other types from the PELTELOR namespace, so removing it would only trade ambiguity for missing types. Fully qualifying every use would clutter the code. Per-type using aliases that point at the VonElreVia copies solve it in one place and leave the rest of the file untouched. A short comment records why the aliases exist.

Other files that import both namespaces probably need the same treatment, and that still needs a look. The real check is that the solution compiles with both assistants present. A test should confirm that the editor's selectors still resolve to 628's types.